When the game mode panel is set up a second time, for example at the start of a new match, it throws because teams from the earlier setup are still recorded. The panel should be reusable across matches, showing score widgets for only the current match's teams.

The setup method hides every entry in _teamScoreWidgets. It then walks inTeams up to the widget count, calling Dictionary.Add on _teamToScoreWidgetMap and SetTeam on each widget. The map is never cleared. A second setup that passes any team already mapped throws from Add. The existing comment admits each team can be set up only once per panel. Even when no team repeats, stale entries from earlier matches stay in the map. They probably still point at widgets that have been hidden or handed to other teams.

I'll clear the map right after the widgets are hidden and before the loop, so it holds only this match's teams. I could switch to the indexer instead of Add, but that would still leave old teams behind, so clearing is the better fix. Teams beyond the anchor count still get no widget, and I'll update the comment to match. A test should run setup twice with overlapping teams, expect no exception, and check that the map contains only the second call's teams.